On the dashboard, the visible-area rectangle computed for a card container is wrong whenever the root view is not at the screen origin, for example when a status bar or window inset sits above it. The rectangle should be measured relative to the root view, so that visibility and toolbar clipping line up with the layout.

Right now the card item takes screen coordinates from _container.GetLocationOnScreen and uses them directly as left and top. It then compares top against GetToolbarBottomY(_root) to clamp the rectangle below the toolbar. Whatever consumes this Rect probably works in _root's coordinate space, not screen space. Any offset of the root on screen, such as the status bar height or a dialog or multi-window position, shifts the rectangle by that amount. I'll get the root's screen location and subtract it from the container's location. I'll also subtract rootLocation[1] from the toolbar bottom, which is most likely also a screen Y, so the Math.Max comparison stays in the same space.

I could use GetLocationInWindow instead, but that is only correct when the root is at the window origin. Subtracting the root's own screen position covers any case. Right and bottom still come from MeasuredWidth and MeasuredHeight and need no change. I still need to check GetToolbarBottomY to confirm it really returns a screen coordinate. A test should put the root at a non-zero screen offset and check that the rectangle equals the container's position relative to the root, clamped at the toolbar's bottom in that same space.